The x-correction method on the trampoline script is hard to follow. Its locals are named temp and temp_new, so nothing says which value is the rounded position and which is the offset. It also carries redundant float casts. Readers and maintainers need clearer names and plainer arithmetic, and the computed correction must stay exactly the same.

CalcXCorrection rounds transform.position.x to two decimals and stores it in temp_new. It then builds an offset in temp. Below 8 the offset is 0.3 scaled down linearly. Above 22 it is -0.2 times the distance past 22, divided by 8. In between it is 0. The method returns the offset plus 0.1. The names temp and temp_new hide what each holds, and the comments already talk about "x" and "offset", so the code reads worse than its comments. I'll rename them to roundedX and correction.

I'll also drop the (float) 100 casts. transform.position.x is already a float, so multiplying by the int literal 100 and dividing by 100 still promotes to float. Mathf.Round returns a float too, so the rounded value is unchanged. I'm deliberately not touching the thresholds, coefficients, the two separate ifs or the final +0.1f. This is purely a readability change. The correction is private, so no callers need updating. A check should pin a few outputs: x=4 gives 0.25, x=15 gives 0.1, x=26 gives 0.